The bundled manufacturing recipe data is being cut down to a small snapshot of five recipes. It should ship alongside the similarly trimmed pricing support data. With the current loader, the new resource is rejected at startup with "manufacture_resource_changed", so the economy pane cannot load any recipes. The loader needs to accept exactly the new snapshot and still reject anything else.

Today PublicManufactureCatalog hashes the embedded resource with SHA256 and compares the lowercase hex against one fixed digest before parsing. After parsing it requires schema version 1, exactly 212 recipes, unique item and recipe ids, items prefixed "yunmaku-object:" with an ExternalId, and every output and material referencing a known item. Once the trimmed file goes in, the digest no longer matches, so loading stops there. Even with the digest fixed, the 212 count would then fail. I keep the structure and update only the two pinned values: the digest becomes the hash of the new file, and the recipe count becomes 5. The comment is updated to say 5. Relaxing the count to a range would weaken the point of pinning the snapshot's shape, so I don't do that.

The pricing support loader needs the same treatment, with a new digest and smaller counts. Any later edit to either resource has to update both checks together. A test should load the catalog and confirm five recipes come back. It should also confirm that a one-byte change to the resource still throws "manufacture_resource_changed".